In the vertical scroll bar setup, the local holding the Scrollbar component is called bar2. The name says nothing and reads like a leftover next to bar. Give it a name that says what it is, so the setup reads plainly. Behaviour must stay exactly as it is. This belongs with the other unclear local names being cleaned up in the mod.

The method takes the Scrollbar component from the bar object and sets it up. It gives the handle rect and target graphic the knob. It sets the direction to BottomToTop and turns navigation off, so arrow keys don't fight the area's own key scrolling. It brightens the highlighted colour and darkens the pressed colour, then hands the component to scroll.verticalScrollbar. All of that is kept in a local called bar2, which sits right beside the GameObject bar. That makes it easy to mistake one for the other. The plain fix is to call it scrollbar, after its type. I considered barComponent or handle, but the first adds noise and the second would clash in meaning with knob.

This is only a rename inside one method. Every use of the local has to change, including the read-modify-write of colors and the final assignment. No other line should change. Nothing outside the method can see a local, so no other code needs updating. There is no behaviour to test. A compile, plus a check that the scroll bar still auto-hides, drags and tints the same, is enough.